The page sources under Belsavio.Pages carry many leftover `using` directives for namespaces they no longer draw on. This AllianceOperation file is one of them. The clutter makes real dependencies hard to see and adds compiler noise. The using lists should hold only what each file actually needs.

This file in Belsavio.Pages.AllianceOperation imports a number of namespaces it probably no longer uses: WelneLio.Extensions and WelneLio.Linq; Belsavio.Models.Modules.Locations.Strongholds; Belsavio.Services and Belsavio.Services.StaticMasters; Belsavio.Defines.StaticMasterData.Items.PeaceObservationItems; Belsavio.Dialog.Facility.Letter; and Belsavio.Extensions. They look like remnants of features that once lived here. I'll drop them and keep the ones the code still relies on, such as UniRx, I2.Loc, Belsavio.Views.Hero and Belsavio.Views.Thumbnail.

The risk lies in directives that bring extension methods into scope. An unused-looking import of WelneLio.Linq or Belsavio.Extensions may still supply a call, and removing it would break the build. So I'll check each removal by compiling, not by reading names alone. The same cleanup runs across other page files, and in some of those the base type also changes from MainScenePresenter to MainScene. A clean compile of the whole project is the real test. No behaviour should change.